When mining partial periodic patterns with event sets such as {9,2}, the last item inside a set is never counted. Also, when one period holds several frequent items, they should share one position as a grouped event, like {'1&0''2&0'}, instead of each taking its own position. Right now the reported patterns and counts are wrong.

The parsing loop walks input2 by cutting at each comma with IndexOf(","). Once the last comma is consumed, pos becomes -1, so the loop quits before the final item of the set is handled. My fix is to set pos to input2.Length when no comma is left, so the loop comes round once more and counts that last item. The existing Evt branch already appends the closing item to tItem. Adding it a second time from the loop start is harmless, since the match is a substring lookup. I add a comment there rather than remove that branch, which would be the riskier edit.

In the week-building routine, a cell holding more than one "Y" currently stays as a run of Ys. I wrap it as "Y{...}" with the Ys stripped out, so the period keeps a single position. Empty cells still become "N". Tests should check that '2&0''3&1' reaches a count of 2, that {'1&0''2&0'}'3&1' appears, and that '1&0'*'5&2'* reaches a count of 3.